In the outbound scheduling form, a goods row can be split before any picking list exists for the order. Today that split likely does not finish cleanly: after the split dialog closes, the form tries to re-read a picking list that is not there, so the user probably sees an error instead of only the usual "拆分成功,请刷新！" message. Splitting should work the same whether or not a picking list has been made. After a split with no picking list, the user should see only the success message, and the goods rows should be split correctly.

In `FormOutAttemper`, the split button does several things in order. It reads the current `DataGrid2` row's id, 件数, 重量 and 体积 from columns 0, 4, 5 and 6. It hands these to `FormSpidGoods` and shows that dialog. When the dialog closes it always calls `reshow()`. The comment says the picking list is re-read at that point, so `reshow` probably assumes `DataGrid3` is already bound to a picking list. When the user splits before pressing `B_SelectIn`, nothing is bound yet. The re-read then probably fails, the `Catch` turns it into a `MsgBox`, and the user gets an error on top of the success message.

I will call `reshow()` only when `DataGrid3.DataSource` is not Nothing, and reword the comment to say a picking list is re-read where there is one. I could instead make `reshow` itself tolerate an empty picking grid. However, `reshow` may be called from other places that rely on its current behaviour, and I would need to check those first. A guard at the one call site that can run without a list is the narrower fix.

The existing split test needs to cover this path. First it should search order O2, open its first row, and split its G003 row before any picking list is made. It should check that the only dialog text is "拆分成功,请刷新！", then clear the texts and continue with the O1 flow as before. The `boxes.OnForm` handler must be set before the first split, so the O1 setup moves below it. The O2 split now creates Goods ids 5 and 6. G001's split rows therefore become ids 7 and 8, numbered Y30000003 and Y30000004, and that expectation has to change. A new assertion pins down the G003 rows. The original row, id 3 (B3), is marked deleted. Two new rows take its place: 4 pieces, 40 weight, 0.8 volume, and 1 piece, 10 weight, 0.2 volume.